The project is moving to a newer SharpCompress release, and this file no longer compiles against it. The reader namespace, the stream-keep-open option and the extract-overwrite option it relies on have been renamed or replaced. Archive reading should keep working exactly as before. The caller's stream must stay open after reading, and extracted entries must still overwrite existing files.

Right now this file imports SharpCompress.Reader. It opens archives with ReaderFactory.Open(stream, Options.KeepStreamsOpen) and writes entries out with WriteEntryToFile(path, ExtractOptions.Overwrite) in two places. The first is the extraction into extractFolderEntryPath. The second is the temp write to strFolderPath that is bracketed by bTempFlag. The newer SharpCompress uses pluralised namespaces (Readers, Archives, Writers) and drops those flag enums. The flags are replaced by option objects: ReaderOptions with LeaveStreamOpen, and ExtractionOptions with Overwrite. So I move the using to SharpCompress.Readers and pass new ReaderOptions { LeaveStreamOpen = true } and new ExtractionOptions { Overwrite = true }. That keeps the old meaning one-for-one. I'm not adding any other option, such as ExtractFullPath, because the old calls only asked for overwrite.

The other files that open readers or archives need the same renames. So do any remaining users of the old namespaces or enums, which still need a look. The code already deletes existing target files before writing, so Overwrite mostly guards against races. A test should read a small zip through a stream and extract an entry over an existing file. It should check that the content is replaced and that the stream is still usable after the reader is done.